When a CI job's repository clone fails, whether because the repository is missing or because the requested ref doesn't exist, the job never reports a FAILURE state to the repository or in its build report. Cleanup can also trip over a working directory that was never created. A failed clone should be recorded as FAILURE, and cleanup should still finish.

Right now CloneRepository always returns true, because a failed clone shows up as an exception from Repository.CloneSources rather than as false. The exception therefore escapes the job instead of reaching the "CIJob failed at CloneRepository()" branch. Even that branch only logs; it never updates the build state. Cleanup writes the report and then calls Directory.Delete whenever a Repository is set, which probably throws if the clone never created WorkingDirectory. I'll catch the exception inside CloneRepository, log it through Logger, and return false. That keeps RunJob's existing boolean flow instead of adding exception handling around every step. The failure branch also needs to call UpdateBuildState(BuildState.FAILURE) so the repository and the report both see it.

In Cleanup I'll also require Directory.Exists(WorkingDirectory) before deleting, since the directory may or may not exist after a failed clone. The test should cover both a missing repository and an empty bare repository that lacks the ref. It should assert that the repository saw exactly one FAILURE update, that build.json records "FAILURE", and that the working directory is gone.